ClassVehicleBaoXianManager says it implements InterfaceSqlCommonNew(Of ClassVehicleBaoXian), but its reader methods are not tied to the interface's members. VB.NET does not accept that, so the class fails to build and cannot be used through the interface. The reader methods must count as the interface's implementation.

Right now ClassVehicleBaoXianManager declares Implements InterfaceSqlCommonNew(Of ClassVehicleBaoXian). GetListFromReader and GetClassFromReader have matching names and signatures, and they delegate to ModuleSql.GetListFromDataReader and GetClassFromDataReader. VB.NET does not match interface members by name, though. Each one needs an explicit Implements clause, so the compiler reports these two members as unimplemented. The fix is to append Implements InterfaceSqlCommonNew(Of ClassVehicleBaoXian).GetListFromReader and .GetClassFromReader to the existing signatures and leave the bodies alone. Dropping the interface from the class would also silence the error, but any caller that holds the manager as the interface would then break.

The same gap probably exists in other managers. ClassRunningRoadOrderManager needs the same kind of clauses on its reader methods, GetListByFlag, GetClassByFlag and GetLast, and the doc comments there that say those methods are not the interface ones have to be corrected. The remaining members of this class still need a look to confirm they are all mapped. A test should check that the project compiles and that calls through an InterfaceSqlCommonNew(Of ClassVehicleBaoXian) reference reach these methods.